The cross-section sketcher still reads stiffener and plate-panel positions through older structures: stiffener reference spans, span end points, path ids, and panel row fields such as AftEP, ForeEP, BaseLine and StrakeAft. As a result, bending stiffeners in a deck zone are picked by a span test rather than by the stiffener's own position and are matched to drawn entities by path. Panel labels show the aft strake number instead of the row's own label. Zone stiffener selection, the "outside the zone" layer move and the panel labels should all work from the section data model's stiffener and panel values.

Today the zone step filters StiffenersList by a straddle test on ReferenceValues: End.Z must be at or below the zone's upper bound fromValue and Start.Z at or above it. For each stiffener found, it tests whether m_SpanPoint.EndPoint, scaled by 1000 into the YZ plane, lies inside the zone outline conPoint. If it does not, the code looks up the drawn long stiffener whose Path.Id equals m_C_Path_ID and, if the view already holds that entity, moves it to the BendingStiffScantling layer. Separately, each panel row gets a label line offset 500 mm outboard and up from rounded AftEP/BaseLine and ForeEP/BaseLine points, carrying an EntityLabel with StrakeAft as text.

The need is that the section is now driven by the data model's stiffener and panel records. These records expose the stiffener's own position (StiffenerY, StiffenerZ), its identity (StiffenerID) and, for the panel row, StartY, StartZ, EndY and an EPPLabel. All of these are nullable values. A straddle test on a reference span is the wrong question once each stiffener has a single Z. What I want is the stiffeners lying within the zone's vertical band, from m_DeckToZ up to fromValue, with both ends inclusive.

I prefer that over reshaping the old span test, because a span-based test tied to the upper bound alone misses stiffeners that sit fully inside the band. The same stiffener position then serves the point-in-region check, so selection and the outline test agree on one point. Matching the drawn entity by StiffenerId against StiffenerID.Value is more direct than going through the path id, since the drawn LongStiffener already carries that id. For the label, I use the row's own EPPLabel as plain text at the midpoint of the offset line, with the view's font and black colour. A TextOnly label is enough there; the EntityLabel owner and link aren't needed. The rounding and the 500 mm offsets stay as they are. Both label ends use StartZ, since the row has one baseline height here.

Edge cases follow from the nullable fields. Reading .Value throws when StiffenerZ, StiffenerY, StiffenerID, StartY, StartZ, EndY or EPPLabel is empty. I need to confirm these are always filled for rows that reach this code. The band test also assumes m_DeckToZ is not above fromValue; if it were, nothing would be selected. The layer move still only touches entities already in the view, and nothing happens when lstStiffeners is empty.

Tests should pin down several cases. A stiffener exactly at m_DeckToZ and one exactly at fromValue are both selected. A stiffener outside the band is not. A selected stiffener whose Y/Z falls outside conPoint is moved to BendingStiffScantling only when its entity is present. One inside the outline keeps its layer. For labels, the text should equal EPPLabel and the anchor should be the midpoint of the line offset 500 mm from the rounded start and end points.